Store_Dlg no longer compiles. Its calls to SetShowLayer and to Pub_Dlg.SetActiveGraph pass named arguments whose names no longer match those methods' parameters. The calls need to match the current signatures so the store dialog builds and behaves as before.

In its setup, Store_Dlg hides layer 5 with SetShowLayer(5, isShow: false). OnInitData hides it again when IS_GoldReward is false. Later it calls pubDlg.SetActiveGraph(isActive: true) on the Pub_Dlg fetched from UIMgr. C# binds named arguments by parameter name. So if the declarations elsewhere now call those parameters something else, these call sites fail to compile even though the positions and values are still right. The declarations probably use _isShow and value now, but I still need to confirm that against the base Form and Pub_Dlg.

I could drop the names and pass the values by position. I'd rather keep named arguments, because a bare false or true says nothing at the call site. So I'll just rename them to _isShow and value. The values stay the same (false, false, true), so behaviour shouldn't change. Other dialogs that call these methods with the old names probably need the same fix. A successful build, with layer 5 still hidden and the pub graph still enabled, is the check.